Update checks and downloads fail whenever the update server answers without a Content-Length header, because the reported length of -1 is used directly as an array size. Such responses should be read in full instead. The updater also holds on to registry keys and started processes longer than it needs to, and dialogs in the common forms are never disposed; these should be released once they are no longer used. Separately, the error dialog appends a stray "\n." after the additional messages, which makes the text look wrong. It should show the messages exactly as given.

Both download paths in the service allocate their buffer as new Byte[response.ContentLength]. A response without a Content-Length reports -1, so that allocation throws before anything is read, and the check or download fails even though the server answered. In ReadData I want a separate path: when ContentLength is below zero, copy the response stream into a MemoryStream to its end and return that array. The existing fixed-size read stays for responses that do report a length. In the other method I only clamp the allocation with Math.Max(0, ...) so it no longer throws on -1. Whether the rest of that method then reads the body correctly when no length is given still needs a look.

The rest is resource hygiene. The registry keys opened in the program enumeration, in UpdateRegistryValues, in MarkProgramAsUpdatable and for the Run key are never closed, so I close each one once its values are read or written. In the iterator I close each subkey after reading Name, Path and Version, before the yield, because the ProgramInfo no longer needs the key. The root key is closed after the loop, which only happens when the caller enumerates to the end. The Process started for the installer is disposed right after Start. Disposing the object does not stop the child process. In the common forms, the input dialog's form is disposed after its text is read, and the error dialog is wrapped in using around ShowDialog.

I also drop the trailing "\n." that the error dialog appends to the joined extra messages, and the existing expectation in FailedCheckShowsTheErrorDialog has to change to match. That test should also cover a failure during the check itself. A registered version string that cannot be parsed makes reading the program list fail. The test should then expect the error dialog to appear, AvailUpdates to end up empty, and the Update registry tree to be cleaned up afterwards.